The shared helper that extracts an IFC element's axis curve and fills its placement plane is called `cnd`. The name tells nothing about what it does, and it confuses anyone reading the beam, column, member and element components. It should get a descriptive name so these components are easier to read and maintain.

Today the beam component calls `cnd(ifcBeam, ref plane)` to get its curve. The column, member and generic element components make the same call. The helper is internal. Per its summary, it returns the element's axis curve, or null when neither the bounded curve, the swept solid nor the reverse-engineered axis yields one, and it sets the plane by reference starting from WorldXY. The name `cnd` gives none of that away. Most callers' comments already read as if the method were called something else: the beam comment refers to `cnd` by name, but the others say "Geometry". I'm renaming it to `GetAxisCurve` because it says what comes back, and it's only a name change. Its signature, parameters and null-return contract stay as they are, so every caller behaves exactly as before.

Because the method is internal, the rename has to reach every call site at once, or the project won't build. Those are the beam, column, member and element components, plus any others I turn up with a project-wide search for `cnd(`. The beam comment that names the method should be updated to match. The comments that say "Geometry" probably deserve a look too. No behaviour changes, so building cleanly is the main check. An existing test of curve extraction, if there is one, should still show null for elements with no curve and a filled plane otherwise.